Tag values have two gaps in their contracts. A string tag such as "Idle" should print as its plain text. Tags that compare equal, such as an integer array {1, 2} and a double array {1.0, 2.0}, or two identical 2-D arrays, should also return the same hash code. Without that, lookups in dictionaries and sets keyed by tags quietly fail. The tests should lock in both behaviours.

The tag tests already pin down ToString for vectors and matrices, and equality across numeric types: CreateTag(5) equals CreateTag(5.0), and an int array equals the matching double array. Equality alone is not enough. The .NET contract says equal objects must have equal hash codes. If GetHashCode on array-backed tags falls back to reference identity, or hashes the raw element type, then an int vector and a double vector that Equals calls equal will land in different buckets. Two separately built identical matrices probably will too. The string case is similar: ToString for a string tag has no check yet, and it should give the bare text with no brackets or quotes.

I plan to add assertions next to the existing ToString and equality checks instead of writing new test methods, since they belong to the same contracts. The hash tests must cover the cross-type case, int array against double array, and a 2-D case, a fresh matrix against an identical fresh one, so that reference hashing cannot pass. Any fix to the hash should probably hash the elements after converting them to double, matching how Equals compares them. I still need to check the TagValue implementation to see how it handles this.